When I page quickly back and forth through levels on the leaderboards screen, the table can show rows from a level other than the one in the label, or the same rows twice. I want the table to list only the displayed level's scores, once each, however fast I tap.

At present UpdateLevelInformation captures currentLevelTag, asks _statsSession for GetNumStats, and then for GetTopScores. Every tap starts a fresh pair of requests, and each GetTopScores callback calls PopulateScrollView whenever its request succeeds. If the user taps Next and Previous several times before any answer arrives, late answers for levels no longer displayed still fill the table. Each one also starts its own PopulateScrollViewCoroutine, so rows can interleave or appear twice. Any earlier error text also stays on screen after the level changes.

I plan to compare the captured tag with _allLevels[_currentLevel] in both callbacks and return early if they differ. I considered cancelling the in-flight requests, but the session API probably offers no way to do that, so a staleness check is simpler. I also plan to call StopAllCoroutines before starting a new populate, so a second answer for the same level replaces the first rather than merging with it. errorLabel is cleared when the level changes. The test should tap both ways within a single frame and check that the table shows an empty list for GARDEN and that NEXUS's three rows appear exactly once.